The results tests do not build their run context the way the application does. They go through a private helper that loads the shipped master data store by explicit path, because a second default load in the same process used to misread the user file's backslash name on Linux. That workaround hides the default load path from the tests, so a regression there would go unnoticed. The tests should build their data object with the ordinary default constructor, the same way production code does, and the helper and its explanatory comment should no longer be needed.

At the moment `ResultsTests` has a static helper, `Data()`, that returns `new DataObjectIQ(TermDefinitionStorage.MASTER_DATA_STORAGE_FILE.FullName)`. Its doc comment explains why: a second default load in one process misread the user file's backslash name on Linux. Every test that needs a run context calls this helper. That covers the defined-term request test, the table and inline term test through `GetRunDescriptions(eDescriptionType.Term)[0]`, the `RunReset_ExistsInCurrentResults` test, the reflection-loaded probe filter test, and the `CreateDataResult` cache test. So the suite only ever exercises the constructor overload that takes a path. The parameterless one, which is what the application uses, is never touched here.

The helper was a workaround, and workarounds like this hide things. If the default constructor's handling of the user data file breaks again, for example by joining a path with a Windows separator, nothing in these tests would notice. Several tests here create a data object in the same process, which is exactly the "second default load" case the comment describes. That makes this file a good guard for it, but only if it goes through the default path.

I'm replacing every `Data()` call with `new DataObjectIQ()` and deleting the helper together with its comment. The comment would be misleading once nothing depends on it. I could keep the helper and change only its body to call the default constructor. That would leave a one-line indirection with no reason to exist, and it would invite someone to put the explicit path back later. Inlining the constructor makes it plain that these tests use the same entry point as production. The `Span` helper is unrelated and stays as it is.

The risk is that the misread still happens. Nothing else in the code changes along with this, so I need to check that the default load path already builds the user file name portably, probably with a proper path combine. Otherwise these tests will start failing on Linux the moment they run a second default load. I also need to check what the default constructor reads when there is no user file on a clean test machine. `GetRunDescriptions(eDescriptionType.Term)` has to return at least one description, because the table and inline term test indexes `[0]` directly. If the default load gives a different or empty set of descriptions than the master store did, that test will throw instead of failing cleanly. It may also matter whether the default load writes a user file as a side effect, since shared state on disk could make test order significant.

None of the assertions needs to change. Each test still checks the same behaviour: the IQ action requests that are raised, how the term groups are handled, the reset and release of existing results, the probe filter log, and the cached `DataResult`. What changes is only where the run data comes from. If any result turns out to depend on content that was only in the master file, I'll look at that test on its own rather than bring the explicit path back.

What I want these tests to pin down is that several default `DataObjectIQ` instances can be built one after another in a single process on Linux, and each one yields usable run descriptions. The existing tests already do that in sequence, so running the suite on Linux and on Windows is the real check. If the suite passes on both with the helper gone, the old workaround is no longer needed.